If the scene has no AdsManager, the boost panel dereferences a null reference as soon as it checks whether a rewarded video is ready. When no ads manager is present, the panel should stay in its loading state instead of throwing, so buying boosts with diamonds still works.

In Awake, adsManager is only assigned when GameObject.Find("AdsManager") returns something, so it can be null. CheckVideo then calls adsManager.IsRewardedReady() without a check, and it throws whenever the scene has no ads manager. The existing comment already warns about this. I want the null case to behave like "video not ready yet": loadGO stays active and unlockGO stays hidden. That way the watch button that calls LaunchVideo is never offered. Guarding the condition in CheckVideo covers this with one small check. I don't want to scatter null checks through every path, and I don't want to require the ads manager to exist.

I'll reword the Awake comment so it explains this fallback and no longer describes an unguarded call. The menu test for the boost panel should stop creating an AdsManager. It should open the panel with Show and assert that loadGO is active and unlockGO is not. Then it checks that BuySmall still deducts diamonds and grants the boost.